The XML loading code for the Scale class uses generic temporaries named intResult and doubleResult. A reader has to trace the switch to see which parsed XML child each one holds. The parse locals should be named after the values they hold so the load routine reads at a glance. Behaviour must not change.

The Scale loader checks that the element is named "Scale" and returns early if it has no child nodes. It then walks the children and uses TryParse to fill temporaries. Count goes into intResult, Increment into doubleResult, and StartValue into startResult. Each parse result is ANDed into success, and the fields are assigned only if success is true. Only startResult, nameResult and unitResult are named after their fields. The other two are named after their types, so a reader has to cross-reference the switch cases. I'll rename them countResult and incrementResult so they match startResult and nameResult. Renaming the fields or restructuring the switch is out of scope, because this is a readability pass.

The defaults stay at -1 and NaN, the invariant culture and NumberStyles.Float are untouched, and the all-or-nothing commit on success is unchanged. A test can load a Scale from XML with Count, StartValue and Increment and check that the parsed values land in count, increment and startValue. It should also check that one malformed child still leaves the earlier state alone. The related Scale loader that reads EndValue and IsLogarithmic, and similar loaders elsewhere, use the same generic names and should get matching renames.